In the waterDrop visualisation, the cyan flow path drawn in the 3D view stops one segment short. Its last vertex repeats the final segment's start point instead of reaching where the drop actually ends. The CAD outputs already end at the final segment's end point. The viewer path should end at the same place so the two agree.

At the moment this branch walks SegmentList and adds each curSeg.P0. Each point is shifted by the XTransform and YTransform values from BELVETECVisLocalMVSettings, and its Z goes through returnExaggeratedZ. The closing point is then built from SegmentList.Last.P0 again, with Z raised by 0.01 before exaggeration. The last segment's end, P1, is therefore never added. The LinearPath ends with a near-duplicate of the previous vertex, and the last stretch of the drop's route is missing. The existing comment already says the CAD branches use P1.

The fix is to build the closing point from SegmentList.Last.P1. It keeps the same X/Y offsets and the same +0.01 lift applied before returnExaggeratedZ, so only the endpoint choice changes and the styling stays as it is. An empty SegmentList would already break on Last here; this branch probably assumes at least one segment, which is worth checking. I'll also reword the comment. A test should check that, for a known segment list, the path's final vertex matches the transformed last P1, with Z equal to the exaggerated P1.Z + 0.01.